The load limits computed for the VTX V20 AF extended riggings are wrong in three places, and each error appears in the DF5, DF7 and DF10 variants. In the double-bar front setup, the halving of the limit misses hole position 2. In the rear setup, a hole count of 11 never uses its own table. In the double-bar rear setup, the limit is never halved because the check tests a V25 rigging inside V20 code. These values drive rigging safety figures, so all three variants must return the correct halved or table-specific limit for these positions.

The three blocks for the DF5, DF7 and DF10 tables share the same structure. In the extended front branch, _frLimit comes either from the V20_AF_T_F12 table indexed by _extBarPos - 1 or from the plain V20_AF_T table indexed by nHoleCnt - 2. It is then halved when nHoleCnt is at most 1 and RiggingTop is VTX_V20_AF_2_EXT_FRONT. The extended rear branch picks between an F12 table (under a condition I still need to reread), F13 when nHoleCnt is 10, a second test of nHoleCnt == 10 meant for F14, and otherwise the plain table indexed by nHoleCnt. It then halves when nHoleCnt is at least 9 and RiggingTop is VTX_V25_AF_2_EXT_REAR.

Each of the three faults has a clear cause. The repeated "nHoleCnt == 10" makes the F14 branch unreachable, so a hole count of 11 falls through to V20_AF_T_DFx[11]. That is at best the wrong table and possibly past the end of the array. The rear halving compares against a V25 enum value inside a branch that is entered for V20 rigging, so it probably never fires. The branch condition continues with another rigging I expect is VTX_V20_AF_2_EXT_REAR, and I'll confirm that. The front halving threshold of 1 leaves out hole position 2, where the double-bar front rigging should also be halved. The rear side is the mirror case and halves from 9 upward, which supports treating position 2 as part of the halved range on the front side.

The fix is local. I change the front threshold to "<= 2", change the duplicate test to "== 11" so F14 is reached, and swap the enum to VTX_V20_AF_2_EXT_REAR. I apply the same edits in all three DF blocks. The obvious alternative is to fold the three near-identical blocks into one helper that takes the table set as parameters, which would stop this kind of drift. I'm not doing that here. The blocks differ only in which arrays they read, and a bug fix to safety figures is easier to review when the structure stays put. That refactor can come separately once tests exist.

There are a few edge cases. With the threshold at 2, nHoleCnt == 2 on the non-F12 path reads index 0 of the plain table and then halves it. Whether position 2 actually goes down the F12 path depends on the first branch's condition, and I need to check it. Either way the halving applies to whichever value was chosen. For rear, nHoleCnt == 11 now reads V20_AF_T_F14_DFx[_extBarPos - 1], so _extBarPos must be at least 1 there, as it already must be for F12 and F13. Because nHoleCnt >= 9 covers 10 and 11, the double-bar rear setup now halves the F13 and F14 values too. That matches the single check applied after the selection.

Nothing else in this file needs to change for this. I should still search the rest of the project for the same copy-pasted patterns, such as a V25 enum inside V20 code or duplicated equality tests. Other load-factor blocks, or the V25 equivalents, may carry the same mistakes.

Tests should cover each of DF5, DF7 and DF10. For VTX_V20_AF_2_EXT_FRONT at hole 2, the limit should be half the selected table value, and at hole 3 it should not be halved. For VTX_V20_AF_EXT_REAR at hole 11, the value should equal the F14 entry for the given bar position. For VTX_V20_AF_2_EXT_REAR at holes 9, 10 and 11, the limit should be half the respective DF, F13 and F14 values, and at hole 8 it should be unhalved.